Deleting a project from the open-project dialog removes the project row, but nothing ensures that the project's languages, message items and translation projects go with it, so orphaned rows can be left behind. In that same dialog, the shared-repository entry and ordinary projects are only checked for having different image keys. The icons themselves may not actually look different. The About window's only check is that the version string appears somewhere on it. I want deleting a project to remove everything that belongs to it, the repository to have a visibly distinct icon, and About to show the assembly version and copyright in their proper places.

The open-project test creates a kept project and a doomed one. It renames and sorts through the dialog, deletes the doomed one, and afterwards checks of the doomed one only that `ProjectTitle(doomed)` returns nothing. The doomed project owns no data, so the test would pass even if deletion removed only the `MessageProjects` row. I will give it a message item through `NewItem` and a translation project saved through `MessageTranslationProjectsBO`. After the delete, I will count rows in `MessageLanguages`, `MessageItems` and `MessageTranslationProjects` by their project foreign keys and expect zero for each. Translation projects have their own child items. The cleanup of `MessageTranslationItems` when a translation project is deleted is pinned down in the translation tests. I still need to look at the delete path to confirm it cascades through the translation projects in a foreign-key-safe order rather than failing or leaving children behind.

For the icons, comparing `ImageKey` only proves the list item points at a name. It does not prove the image list holds a real, distinct bitmap under that name. I will read the centre pixel at (8, 8) of the `server_message.png` image from `SmallImageList`. I expect it to be fully opaque, alpha 255, and different from the pixel at the same spot in `message.png`. This is more robust than comparing whole images. It also catches a missing or blank repository icon, which would most likely come back transparent. The catch is that the test now depends on the artwork. If the icons are redrawn, the centre pixels have to stay opaque and different.

The About test currently searches every descendant's `Text` for the version string. That passes no matter which control carries the version, or whether the copyright appears at all. I will assert directly on `lblVersion` and `lblCopyright`. The version must equal `Assembly.GetName().Version.ToString()` of the `MessageMain` assembly, and `lblVersion` must be visible. The copyright comes from `AssemblyCopyrightAttribute`, which may be missing, so the expected text becomes an empty string in that case rather than causing a null reference.

On the production side, project deletion has to remove the dependent rows, the repository icon asset has to be a real opaque image, and the About form has to fill both labels from the assembly's metadata. The tests should pin down those three outcomes: zero dependent rows after a delete, an opaque repository icon that differs from the project icon, and exact version and copyright text on About.